On the mejoras pages, such as liquidación, the permission check in Page_Load runs only on the first load. Postbacks such as button clicks and grid events are never checked again. Every request to these pages, postbacks included, should confirm the user still has access and send them to /noautorizado.aspx if not.

Right now Page_Load wraps the whole check in `if (!IsPostBack)`. It reads `Session["usuario"]`, converts it with `Convert.ToInt32`, and calls `Utilerias.Acceso.TieneAcceso(Request.Url.AbsolutePath, usuario)` only on the initial GET. Any later postback skips it entirely. If the user loses the permission, or the session changes mid-use, the page keeps processing events. The fix is to take the user read and the `TieneAcceso` call out of that guard so they run on every request. The redirect target stays the same.

A shared base page or module would centralise this, but the same inline pattern is repeated across the fiscalizador, tipoobras, estadoobras, contratistas, fases and contrato pages. I'm editing each one in place to keep the change small.

Pages with real first-load work, like the tipoobras ones that call `LlenarTabla`, keep that work behind their own `!IsPostBack` block, placed after the check. Estadoobras also keeps its postback colour sync.

A null session still becomes 0 through `Convert.ToInt32`, as before. A test should show that a postback by a user without access redirects to /noautorizado.aspx, and that an authorised postback proceeds normally.